Two requests for the same key can run at once. Expired sessions are purged by checking that nobody holds the key's lock, but a request may already have its session in hand and be about to take the lock. If the purge drops the entry in that gap, the next request creates a fresh session, and both run side by side. Per-key serialization must hold even while expired sessions are being cleaned up.

Today a call gets its `Sesion` from `sesiones` and awaits `sesion.Candado.WaitAsync(ct)`. `Purgar` walks the dictionary and drops an entry when `ExpiraUtc <= ahora` and `Candado.CurrentCount == 1`. That count is only a snapshot. A caller that has fetched the session but not yet taken the lock looks idle. Purgar removes the entry, and that caller then locks an orphaned semaphore while the next caller does `GetOrAdd` and gets a new session with its own lock. Now two requests on one key run in parallel. Reading `ExpiraUtc` outside the lock has the same problem, because a live call can be updating it.

My fix is to have `Purgar` take the lock with `Wait(0)`, check expiry while holding it, remove the entry only under the lock, then release. On the caller side, after acquiring the lock I check that `sesiones` still maps `clave` to this exact instance. If it does not, I release, `GetOrAdd` the current session, wait on it, and loop until the mapping matches. Because removal only happens under the lock, once a caller holds the lock and sees its instance mapped, that session cannot be removed from under it. A cancelled wait inside the loop throws before `try`, and the previous lock has already been released, so nothing leaks. A test should run a purge in the gap between lookup and lock, then confirm that concurrent calls on one key never overlap.